Plot > Drill Hole/Sample Map should open the sample map window. Today the map form does not build cleanly: its pieces use names that nothing declares, some declarations do not agree, and some handlers clash. I want the map to build and open from a sheet with its points plotted, so the menu command actually works.

This piece of XYGraph1 declares xx1 and yy1 as Double, while yy2 stays Double. Much of the rest of the form works in Single, for example the point arrays XArray1 and YArray1, though HMax, HMin, VMax and VMin are Double. The compiler probably objects where these arrays meet Single data, so I will make xx1 and yy1 Single to match. I will leave yy2 as it is until a use shows it must change. In the TAS reference-line cases, "TAS-Le Bas, 1986", "TAS-Middlemost, 1994" and "TAS-Plutonic", the plain Color.Gray for the DrawLine4 pen probably resolves ambiguously inside this class or against the TeeChart imports. Spelling it System.Drawing.Color.Gray removes the doubt without renaming anything else. There is also an empty ToolStripMenuItem10_Click with no Handles clause. It most likely collides with a same-named member in another part of the partial class, so I will delete it rather than rename it. The other part drops similar empty stubs for the same reason.

The names nothing declares belong in their own partial piece, typed from how they are used. I also still need to check that no other part declares xx1, yy1 or ToolStripMenuItem10_Click. A test should open the map through XYOpt on a small sample sheet, check that the map window appears as an MDI child, and check that a TAS background draws its lines gray and non-selectable.